The room list screen has a couple of code-quality problems. A local variable in the random-match flow is spelled "disiredRoomSize", and that typo also appears in the log message code. The create-room flow hardcodes 8 as the default new-room capacity in two separate places, which could drift apart. Fix the spelling, and source the default capacity from one shared place so it stays consistent. Behaviour should not change.

In RoomListView, the random-match coroutine picks a room size through a switch on Random.Range(0, 4). Values 0 and 1 give 8, 2 gives 12, and anything else gives 4. It logs the choice and passes it as a uint to NetworkManager.MatchAndJoinRandomRoom. The local is misspelled "disiredRoomSize". I'll rename it to desiredRoomSize everywhere it is used. That touches the declaration, the interpolated Debug.Log string and the call argument. The weighting stays exactly as it is. This is part of a broader tidy-up that also covers other small readability fixes, such as pattern-style null checks and clearer local names.

The create-room path sets `var capacity = 8` and separately passes a literal 8 into roomSettingsView.SyncSettings as the initial capacity. Those two must agree, or the settings view would show one value while the fallback capacity is another. I'll point both at a single named constant on Constants, which already holds PublicGameMode. It keeps the value 8 so nothing changes at runtime. I'm not reusing the matchmaking switch values, because those express random weighting, not a default. The constant needs to be declared in Constants. A test or manual check should confirm that opening the create-room dialog still shows capacity 8 preselected, and that a room confirmed without changes is created with that capacity.